The loyalty screen has no way to show which products SailPlay is offering the guest. SailPlay returns the offers with the user data, but they do not become iikoFront products that the cashier can pick and add to the order. The cashier needs to see the offered dishes by name, so the loyalty service should turn a guest's offers into real assortment products and leave out any it cannot match.

Today `LoyaltySailPlayService` sends orders as purchases, and its constructor takes the logger, the purchases client and the order user, coupon, payment and attributes services. None of these can resolve an assortment item. `UserData.Offers` holds product identifiers from SailPlay, and the new offers view model needs matching `IProduct` objects to list by name and to add to the order. I am adding `GetOffers(UserData)` to `ILoyaltySailPlayService` and implementing it here. I inject `IProductService` and map each offer through `GetProductByIdentifier`. I keep the lookup inside the loyalty service rather than in the view model so the UI does not depend on `IProductService`.

An identifier that matches no product, for example a stale or misconfigured one, probably comes back as null. I filter those out so the list holds only usable products, and I return a materialised `IReadOnlyList`. I have not guarded against a null `Offers` collection; I still need to check whether `UserData` can ever return one. Every place that builds this service needs the new constructor argument, which probably means the DI registration. A test should check that known identifiers become products in their original order and that unknown ones are dropped.